The restart-persistence test for saved jobs builds its first session from a bare MainPanel and saves by calling updateAndSaveAllBackupJobs directly. It should instead go through the real application form and its Save menu command, as a user would. That way it checks that jobs, items, restore lists and settings actually survive a restart of the full app.

Today SavedJobs_AreBackAfterARestart_WithTheirItemsRestoreListsAndSettings opens a MainPanel on the saved profile, selects the "Docs" tab by name, and calls main.composite.updateAndSaveAllBackupJobs() itself. That skips the form wiring, so a broken Save menu hookup or a form that never loads the jobs would still pass. I want the first half to start a BackupAppForm and show it. It should then reach the ExplorerAndBackupJobs panel through Ui.get with "m_driveAndBackupsetPanel", and trigger "saveToolStripMenuItem" with PerformClick.

Tabs probably load asynchronously once the form is shown, so I pump with Ui.pumpUntil until m_backupSetTabs holds exactly one page, then cast that page to BackupJobTab. I assume the form reads the same profile that saveProfile writes, and that still needs a check. After saving I call panel.shutdownThreads() so background workers don't outlive the form. The second half still reopens with MainPanel to verify, and it should keep asserting the items, the restore list and the enabled schedule.